The enemy-death theory checks the chainsaw's cut-in-half and the rocket's gibs, and other level tests already cover both. The test suite should stop checking the same behaviour twice so it runs leaner. The theory should keep only the deaths that nothing else pins down, and it should say where the others are covered.

Right now TheWeaponThatKillsAnEnemyDecidesItsDeath runs five cases. Weapon 9 should leave "_Headless ", 10 "_CutInHalf ", 3 "_Gibs", 5 ": death flame" and 7 " with a bolt". The chainsaw case is already pinned in LevelBuyTests. ChainsawFromTheWallSpendsFuelCutsTheEnemyInReachAndIsRefilledByBuyingAgain asserts that Zombie_CutInHalf(Clone) exists after a real purchase and a real attack. The rocket's blast is covered in LevelControlsTests, which probably shows the gibs as well; I still need to check that. Each of these cases loads a level, so the repeats cost time.

I mean to drop the 10 and 3 rows and keep 9, 5 and 7. Those three are checked nowhere else. The comment will name the two classes that now cover the cut and the gibs, so nobody re-adds them thinking they were missed. This is the same kind of trimming as in WaveTests and LevelBuyTests, where the duplicate rows go and a comment points to where the case is still covered. The test body stays as it is.